Every image lookup and the image preload in the file API wrapper write task-level timing entries. Image requests are frequent, so these entries clutter normal logs. I want the timings kept for debugging but out of everyday logging, with image results unchanged.

Today `GetImageOrDefault` wraps its work in a `TaskWatch` whose message includes the size, file name and default file name. `Preload` wraps its work in a `TaskWatch` labelled "FileApiWrapper.Preload". `GetImageOrDefault` probably runs once per requested image, so these watches likely produce a steady stream of task-level entries. I could drop the watches entirely, but the timings still help when chasing slow image loads. So I swap both to `DebugWatch` and keep the same message strings. The measurement stays available at debug level.

I still need to confirm that `DebugWatch` takes a single string and is disposable, so the `using` blocks, the inner try and any fallback behave as before. Other `TaskWatch` uses in this wrapper are worth a look for consistency, though I am leaving them alone here. A test should check that `GetImageOrDefault` still returns the same bytes, including the default-file path. Where the log output can be captured, it should also check that these two timings no longer appear at normal logging levels.